The missing-patches page in the remediation center is unreliable. After the patch list is loaded in the background, the code that hides the "no items" panel, focuses the first row, sets the selected count and enables the Start button can run off the UI thread. This risks cross-thread exceptions or controls that are never updated. If loading fails before the list exists, the completion handler can crash on a null list. Opening a patch's URL also goes through a native shell call declared with the wrong types. The page should load, show its empty state and open links reliably.

Right now the loading routine builds `MissingPatchesSBP` from the query results, then touches controls directly. It hides and sends back `pnlNoItems`, sets `gridViewItemList.FocusedRowHandle` to 0, calls `gridViewItemList_FocusedRowChanged` by hand, sets `SelectedMainItems` to the list count and enables `btnSBCStart`. The surrounding try/catch and the separate completion handler that hides `pnlLoading` suggest this runs on a worker. WinForms and DevExpress controls must only be touched from the thread that created them. So I want the list building to stay where it is and the UI block to run inside `this.Invoke`. I'm using synchronous `Invoke` rather than `BeginInvoke` so `SelectedMainItems` is set before the worker finishes. As the comment says, `LocateItem` later resets that count to one for a preferred item, and that order should stay the same. I should probably check what runs after the worker completes and whether the handle always exists by then.

The completion handler does `MissingPatchesSBP.Count == 0`. If the query throws before the list is assigned, the catch swallows the exception and the field is probably still null, so the handler would fault. I'll treat null the same as empty so the existing `m_deploymentContents` switch shows the right empty-state panel.

The `ShellExecute` P/Invoke declares `nShowCmd` as `long` and the return as `long`. In C# `long` is 64 bits, but the native function takes an `int` show command and returns an `HINSTANCE`. That mismatch can corrupt the call on 32-bit processes. I'll declare the return as `IntPtr` and `nShowCmd` as `int`, and pass `1` instead of `1L` from the URL-opening handler. The `hWnd` parameter stays as `int`. Changing it would be more correct, but callers only pass 0, so I'm leaving it alone.

For testing, I'd load the page with patches present and confirm the first row is focused and Start is enabled without cross-thread exceptions under the debugger. I'd load it with no patches and with the query forced to fail, and confirm the empty-state panel shows instead of a crash. I'd also click a patch link to confirm the browser opens.